On Android builds that use the Pay360 payment provider, purchases never complete. Validation only logs "not yet implemented", so no product is granted. Purchase failures also report the purchase token instead of the error. Pay360 purchases should finish like other providers' do, and failures should explain what went wrong.

Right now `Validate(product, token)` in this Pay360-backed store only calls `Debug.LogError("Purchase validation not yet implemented!")`. It fires no event, so anything waiting on `InAppStore`'s validation result never hears back, and a paid product is never delivered. Separately, `OnPurchaseFailed` passes `purchase.purchaseToken` to `InAppStore.FireProductPurchaseFailed`. The listener then gets a token where it expects a failure description, so `purchase.error` is the right field.

For validation, I'll take the plug-in's report that the payment was made as the result. I'll build an `InAppStorePurchaseInfo` with the token and `restoredPurchase` set to false, and fire `FireProductPurchaseValidationSucceeded`. A doc comment will say that nothing else is checked here. Whether restored purchases ever reach this path on Pay360 still needs a look. A test should check that a reported purchase raises the success event with the same token and `restoredPurchase` false, and that a failure carries the error text.